The BuildConfig binding class for the com.lorvodor.adapters.admob package declares each of its constants with a redundant cast of the literal to its own declared type, for example casting a string literal to string or an int literal to int. The casts change nothing at compile time, but they clutter the file, can trigger redundant-cast analyzer warnings, and make the constants harder to read and compare. The constants should be plain literal assignments, with every name, type, value and registration attribute kept exactly as it is now.

Right now BuildConfig holds seven public constants: ApplicationId, BuildType, Flavor, GitHash and VersionName as strings, Debug as a bool, and VersionCode as an int. Each one is set to a literal wrapped in a cast to the type it already has, such as (string) "release", (bool) false and (int) 1. Each also carries a RegisterAttribute naming its Java field, plus an XPath comment. A literal that already matches its declared type needs no cast, so every cast is a no-op. The compiled constant values are the same with or without them. The only cost is noise and probably redundant-cast diagnostics from IDE analyzers.

The fix is to drop the cast from each initializer and leave the rest of the line alone. I keep the RegisterAttribute names, the XPath comments, the sealed class, the Java.Lang.Object base and the internal class_ref property untouched, since the Java interop depends on those names. I could suppress the analyzer warning with a pragma instead, but that hides the noise rather than removing it. It would also leave the file inconsistent with ordinary C# style. Removing the casts is the simpler fix and changes no meaning.

Edge cases: none of the types here is ever narrowed. A cast would matter for something like a long literal assigned to an int, or an int-to-char conversion, but every field here matches its literal exactly. The empty string in Flavor stays "" and the GitHash and VersionName values stay as they are. No other source file needs to change, because callers see the same constant names and values. If a test exists for this, it should assert that each constant still equals its current literal: "com.lorvodor.adapters.admob", "release", false, "", "5ddc283ee", 1 and "4.3.10". The RegisterAttribute names should also still match the Java field names.